When a fuel car is collected, the PlayerCar collision handler names the spawned floating score label `go`. That name says nothing about what the object is, and it invites confusion with GameObject. The code should be clear about what the variable holds. Gameplay must not change.

In the FuelCar branch of the trigger handling, the code despawns the other transform through the car pool and plays the fuel collect sound. It then instantiates the `flyingScore` prefab at the other car's position, casts it to tk2dTextMesh, sets its text to 1500, adds a random 30–39 to fuel and calls SetScore(1500). The local holding the instantiated text mesh is called `go`. That reads like a GameObject when it is actually a tk2dTextMesh clone of the flying score. I'll rename it to something that names the prefab it comes from, `flyingScoreClone`. This is in line with other vague names being tidied across the project, such as `i` becoming a near-miss distance and ad-hoc mask names becoming `layerMask`.

This is a pure local rename inside one branch, so nothing outside the method can reference it. The cast, position, text and score logic stay identical. No behaviour test is needed beyond confirming the project still compiles and a fuel pickup still shows "1500".